Feed items come out with wrong URLs. An Atom link such as href="http://host/a?x=1&y=2" followed by rel="alternate" seems to lose its "http://" and run on to the last quote on the line. An RSS item with both a link and a source gets the source channel's URL instead of its own link. Each item should keep its own full link.

Before parsing, the preprocessing runs two regexes over attribute values that start with http://. Both use a greedy .* between the opening quote and a closing quote. That means a line with several attributes is captured up to the last quote, here including rel="alternate". The named group also begins after "http://", so the text handed to FixIEXML2 and FixIEXML3 probably no longer carries its scheme. I will make the capture lazy so it stops at the closing quote, and move http:// inside the group. I will also add a negative lookbehind so the generic "=" pattern skips href attributes the first pass has already handled. I still need to check that the two evaluators expect the scheme inside the group now.

In the RSS 1.00-style item loop, "source" sets url unconditionally, so it replaces an earlier link. The source element names the channel the item came from, not the item. I will set url from it only while url is still empty, as enclosure already does. A link that comes after a source still overwrites url, as before. The tests should pin the Atom href with & and a trailing rel to the exact URL, and an RSS item with both link and source to its link.